In the methylation analysis method, the quality step only gets the theoretical histogram from the methylation calculation. It never sees the histogram produced when the analysis decides which peaks to use. Quality should be judged with both the calculated histogram and the analyzed one, so that it reflects the peaks actually used rather than the plain calculation alone.

Today the method builds the quality in-data only when five results are all non-null: methylation calculation, baseline, peak characterisation, scale and drop-off, and peak use. It then passes analysisMethodInData, result.MethylationCalculationResult.TheoreticalHistogram, and those four result objects. That means the peak-use step's own TheoreticalHistogram is available but never reaches the quality step as a histogram of its own. Since DetermineUseOfPeaksResult is already part of the null guard, reading its TheoreticalHistogram needs no extra condition. Whether that property can itself be null still needs a look.

I want to add it as an explicit second histogram argument, placed right after the calculation histogram. I don't want MethCalculateQualityInData to dig it out of determineUseOfPeaksResult by itself. An explicit argument keeps the two histograms visibly separate at the call site, and it matches how the variable-position quality in-data takes an analyzed histogram as its own parameter.

This means the MethCalculateQualityInData constructor has to change, and its fields or properties need checking so the new histogram is actually used. Any other callers of that constructor must be updated too. The guard and the call to MethCalculateQualityAnalysis.Calculate stay as they are.

A test should pin down two things. First, when all five results are present, the quality in-data carries the peak-use histogram next to the calculation histogram. Second, when any one of those results is null, CalculateQualityResult stays unset.